When only two stray bytes arrive on the serial line, the UART code should not report them as a reply. Both a plain read and a send that waits for an answer should come back with -1, so callers never act on noise as if it were a device response.

UartCmdRead is probably too eager today. Whatever is buffered, up to the buffer length, counts as a result, so a couple of leftover bytes could be passed up as data. UartCmdSend has the same gap when the device answers its request with junk. The frame receiver is the right place to decide what a reply is. A size check in the UART methods would be the quicker fix, but it would also reject a short real reply. The receiver has to tell a true start marker apart from noise. It must also keep a start marker that is cut off at the end of one chunk, because the rest may come in the next chunk. That rule still needs a look so the stray-byte fix does not break it.

I want a test that pins down both paths against the pseudo-terminal. First, write 0x01 0x02 directly to the device and expect UartCmdRead to return -1 with a 100-byte buffer. Second, have the pty answer a Request.Length request with those same two bytes and expect UartCmdSend(1, 2, Data, 3, …) to return -1. The frame tests should also cover the marker that is split across chunks, so nothing regresses there.